The private gear field in VehicleGUI has the cryptic name `gearst`, which hides what it holds: the gear read from VehicleControl each frame. Rename it to something descriptive so the gear display logic is easier to read and maintain. The on-screen behaviour must not change.

In Update, VehicleGUI fetches VehicleControl, copies c.currentGear into the private field `gearst`, and then uses it. If the value is above zero and c.speed is above 1, GearText turns green and shows the number. Otherwise the display falls through to the other branches, and by the comment it shows N at speed 1 or below. The name `gearst` is unclear. Since the field only mirrors c.currentGear, I'm naming it `currentGear` to match the source, which makes the assignment and the condition read naturally.

I'm doing a pure rename and leaving the logic alone. It would be possible to drop the field and read c.currentGear directly. I'm keeping the field because other parts of this class may use it later in the file, and I still need to check that every reference there is updated. The field is private, so nothing outside the class should break. I can't check the visuals in a test. A compile plus a quick play check that the gear display still shows the same values is enough.